The polygon mesh helper `DoGeneratePolygonMesh` in the common utilities names its parameter `vertives`, a misspelling of "vertices". This spelling mistake also shows up elsewhere in the codebase. It makes the code harder to read and search, and it looks careless in IntelliSense. The parameter should be spelled correctly. Mesh generation must keep behaving exactly as it does now.

`DoGeneratePolygonMesh` takes a `Vector3[] vertives` and returns null if the array is null or has fewer than 3 points. Otherwise it builds a fan-like triangle list. For each i up to length minus 2 it adds i, i+1 and length−i−1. With `doubleFace` it adds a reversed-winding copy for the back face. It then assigns vertices before triangles and recalculates bounds and normals. The only problem is the misspelled name. I'm renaming it to `vertices` throughout the method and leaving the triangle logic and the vertex-before-triangle ordering alone. Any caller that passes the argument by name as `vertives:` would break, so a project-wide search for named-argument uses is still needed. Positional callers are unaffected.

I'm fixing the other typos in the same sweep: `boundsVolumn`, `m_currentVleocity`, `accumalatedDistance`, `_screenPositoins` and `ShowPerspectivePanelHander`. These are all private or local, so renaming them changes no behaviour. For the observer handler, the register and remove calls must both use the new name. No new test is needed beyond confirming the build compiles and that existing mesh output is identical.